The app's startup wait on a newly created mover depends on watching StateChanged events and reading Off as "not started yet", which is fragile and easy to get wrong. The mover should report Initialising from the moment it exists, so a client can simply wait while it says Initialising.

Right now, after SmartMoverFactory.CreateMover, the app sets lastMoverState to Initialising and hooks Mover_StateChanged. It then loops while GetMoverState reports Initialising, or reports Off while lastMoverState is still Initialising. This is needed because the mover's state field defaults to whatever the enum's default is, which the app treats as Off, until the main task runs and raises StateChanged. So Off is ambiguous: it can mean "not started yet" or a real settled Off. The app resolves this with the event handler, which puts the state-tracking burden in the wrong place.

I would rather fix the source. The framework's state field will start as MoverStateSummary.Initialising, so an Off reading is always genuine, and the loop becomes a plain wait while the state is Initialising. I no longer need to seed lastMoverState here. The StateChanged subscription stays, and I should probably check whether Mover_StateChanged still depends on lastMoverState being seeded. There is still no timeout. A test should create a mover, read its state before the main task has run, and confirm it is Initialising. It should also confirm that a mover that settles in Off ends the wait.